The shared controller still returns a bare 1000 as the success code in several JSON responses (the NCS lookups, DayTerm, the NCS check action and every branch of SEM), even though the project already has a named enumeration for response codes. The SEM action is also hard to follow because of throwaway names like n, e, userss, ee, rr, d, ccnt and nochekc. I'd like this controller brought in line with the rest of the codebase: named success codes and readable names. Behaviour, response payloads and database writes must stay exactly as they are today.

Several actions in this controller build a JsonRtn with code = 1000 written inline: the NCS fetch that returns h, SEM in each of its branches, DayTerm, and the action that returns d.intval2. Elsewhere the project defines a JSONCode enumeration in GARVEDOR.Base.ENUM, and JsonRtn.code is a long, so I plan to import that namespace and write (long)JSONCode.OK instead. Before relying on it I need to confirm that JSONCode.OK really has the value 1000. If it doesn't, every client checking the code would break. The explicit cast is needed because enums don't convert to long implicitly.

SEM is the harder part. It is one long method with a Memo called n, user lists called userss, a JavaScriptSerializer called s, a reply array rr looped over as d, a matched user ee, an EmailSend called e, and counters ccnt and nochekc. In the email branch, s also appears as the lambda parameter in the Select calls, and e is easy to confuse with the DayTerm parameter further down the file. I'll rename them to say what they hold: memo, validUsers, serializer, replies, reply, recipient, mail, sentCount and banCount. The sender address sendEmail sits right next to the SendEmail method and is passed as the reply address, so replyEmail reads better. In the memo branch, ret1 also becomes sentCount. That works because the email and memo branches are sibling else-if blocks, so the two locals never share a scope. validUsers likewise lives separately in the first branch and in the type == 3 branch.

I'm choosing plain renames over splitting SEM into per-channel helpers. Splitting would be a nicer structure, but it moves the shared memo and its Users collection across method boundaries. That is a behavioural risk I don't want in a cleanup. Renaming keeps every statement in the same order. That matters here because the final counts are computed from isok values that change during the send loop: isok is set to -2 on an "nptecherr:" result, and to 0 on a null reply.data or a "fail" code.

Two small spots get the same treatment. NCSBatch stores datas.Split(';') in dd only to loop over it once, and delfileOk keeps the result of Dao.Save in ret only to pass it to JsonOK. I'll inline both. The string building in NCSBatch stays character for character the same, including the placeholder replacements and the EscapeString calls. The order of Dao.Insert and Dao.Save in each branch also stays unchanged.

The main risk is a rename I miss or apply too widely. Inside the lambdas (w, s in Select, u in loops), the short names are local and must stay as they are. The string.Format messages and their argument order must not change. For example, the email summary still reports lists.Count(), the sent count and the banned or invalid count, in that order. No other file needs to change, assuming the enum already exists where I expect it.

For verification, a test should check that each touched action still returns code 1000 and the same obj. In SEM, it should check that the success and error counts in msg match the old results for a mix of users with and without mobile numbers or valid emails. It should also check that a batched alimtalk reply marked "fail" still sets isok to 0 for the matching recipient, and that delfileOk still returns the number of rows from the delete.